The trace log labels several helper methods with the wrong owner. Entry and exit messages for GetLegalFilename, GetValidFilename and changeSubDirectory say they come from "LocalTerminal", but these methods live in the Utilities class. Anyone reading a log to follow a file-naming problem is sent to the wrong class. The same kind of mislabel exists in the UI, where the backup transfer dialog's detail-button handler logs itself as the base dialog. Log labels should name the class that actually contains each method, so traces can be followed back to the right code.

These methods sit in the Utilities class, and each one writes entry and exit markers through LogOut.FUNC_IN and LogOut.FUNC_OUT. The strings passed to those calls still begin with "LocalTerminal.". GetLegalFilename strips trailing dots and spaces and renames reserved device names. GetValidFilename then resolves conflicts with "(n)" suffixes. changeSubDirectory, which is recursive, inserts the "(n)" markers. When something goes wrong with file naming, these markers are what a reader searches for, and they point at the wrong class. Nothing in the logic is wrong. The only fault is the stale label text.

The fix is to change the prefix to "Utilities." in every FUNC_IN and FUNC_OUT call for these methods. I keep each method's existing suffix style as it is. Some labels end in "()" and GetValidFilename's does not, and I leave that alone so existing grep patterns on the method name keep working. I could build the label from reflection or nameof so it can't drift again. That would make these methods differ from the literal-string convention used by the other logged methods, and it would cost a reflection call on a hot path. For now, literal strings are the consistent choice. changeSubDirectory has two return paths, and each has its own FUNC_OUT, so both need the update or the entry and exit pairs won't match in the log. The rest of the file should also be checked for other "LocalTerminal." labels on Utilities methods.

The same cleanup applies in the UI. DataTransferDialogForBackup overrides btDetail_Click but logs it as "DataTransferDialog.btDetail_Click()". Its entry and exit labels should name the subclass. No behaviour changes. The useful check is a log-capture test: call GetValidFilename on a reserved name such as "CON.txt" and confirm that every FUNC_IN has a matching FUNC_OUT, all carrying the "Utilities." prefix.